Shred currently deletes the file and reports success even when one of its overwrite passes fails. A partly overwritten file gets removed, and the caller gets no sign that the wipe was incomplete. When any pass fails, the file should stay on disk, Shred should return false, and the object should not count as shredded, so callers can detect the problem and try again.

Shred runs seven OverWrite passes in a fixed order: LOW_ONES, HIGH_ONES, RANDOM, RANDOM, LOW_ONES, HIGH_ONES, RANDOM. It throws away each return value and then calls file.Delete() with no condition. OverWrite reports failure through its boolean return rather than by throwing, so the catch block never sees those failures. The result is that `success` stays true and `shredded` is set to true even after a failed pass. I'll fold each pass's result into `success` with &=, delete only when all seven passes succeeded, and set `shredded = success` so a later call can retry.

I'm deliberately not stopping at the first failure. The remaining passes still run, so the file gets as much overwriting as possible before Shred reports back. The doc comment currently says the file is deleted even on failure, and it needs rewriting to match the new behaviour. The catch block's handling of thrown exceptions stays as it is. A test should make one pass return false and then check three things: the file still exists, Shred returns false, and a second call to Shred runs the passes again.